When only part of a bordered label or gradient button is invalidated, for example when another window uncovers a corner or a small region is refreshed, the control repaints wrongly. The image, border and text are placed relative to the invalidated region instead of the control. This leaves shifted, misaligned artwork. Partial repaints should look the same as a full repaint. The GDI+ objects used for drawing should also be released after each paint.

OnPaint passes pevent.ClipRectangle to drawStyle. drawStyle draws a bitmap built for the whole control by ViewHelper.CreateGraphicsImage at rect.Location. It then draws the 2px border around rect. On a full repaint the clip equals the client area, so nothing looks wrong. On a partial repaint the clip rectangle starts somewhere inside the control, so the whole-control image is drawn offset from that point and the border shrinks to the dirty area. The fix is to pass ClientRectangle instead. The Graphics object is already clipped by the framework, so drawing the full layout costs little and only the dirty pixels change. I could try to offset the draw by the clip origin, but that still gets the border wrong and adds arithmetic for no gain. The gradation button has the same pattern in its OnPaint and needs the same change, along with its comment about drawing "at the clip origin".

While I'm here, each paint creates a Bitmap, a Pen and a SolidBrush and, apart from the white brush in the button's using block, never disposes them. That leaks GDI handles on controls that repaint often, so I'll wrap them in using blocks. In the button, the brush variable is reassigned to the disabled brush inside a using. That replacement brush needs an explicit Dispose after drawing, and backImg should be disposed too. A test should paint each control through OnPaint with a clip rectangle offset into the middle. It should then check that a pixel at the clip's left edge matches one in the interior, which would differ if the content were shifted.